The area filter breaks when a chosen top-level or second-level area has no children below it. Building the filter then throws on an empty list, so the search fails outright. It should instead quietly return no rows. Separately, the database server address is fixed in code, but it should come from the application settings so each installation can point at its own server.

In the area-filter builder, str_Area collects comma-terminated third-level ids. The top-level branch and the second-level branch both trim the trailing comma with Substring(0, str_Area.Length - 1). When no third-level children exist, str_Area is empty and the length argument is -1, so Substring throws. Both existing comments already describe this. Skipping the area clause entirely would be wrong, because the user narrowed the search and would then see every area's rows. An empty IN () list is invalid SQL. So when str_Area is empty I return " and t1.areaid = -1". That assumes no real area id is -1, which I should confirm against tb_areas. It keeps the rest of the query intact, and the result is simply empty. The specific third-level path is left alone.

The DBOperation constructor builds the connection string from str_Con_IP. I'll read ConfigurationManager.AppSettings["DBServer"] instead, which probably means adding a System.Configuration reference and a DBServer key to the config. The test base opens its own connection via new DBOperation().str_M_DBConnect, so the test config needs that key too. Tests should cover a top-level area with a childless second level and a childless second-level area. Both should produce an empty grid and no exception.